On the transfer screen, editing a transfer from an earlier year while working in a later year misbehaves. If I open a 2047 transfer while logged into 2048 and save it, it is stored as a 2048 transfer. The screen then reads the number range of the wrong year, so browsing and the reload after saving do not land on that transfer. Also, adding a line after clearing its cost box throws an error. Edited transfers should keep their own year. New transfers should take the current year. A blank or non-numeric cost should count as 0.

When the transfer is saved, HDObj.issyear is set to cUserCookie.Year with no condition. A header loaded through the constructor that takes a year, movement, book and number is therefore stamped with the session year on every save, even though it belongs to an earlier year. After the lines are saved, MaxMin is read again with cUserCookie.Year, so the range used for browsing is the current year's. Fill_Transaction(HDObj.Transaction_No) probably looks the number up in the form's ISSYEAR, and that still needs a check. Separately, the line builder calls decimal.Parse on txtITMCST.Text. A user who empties the cost box before entering the quantity gets an exception instead of a line.

The form could just use its ISSYEAR field for the header year. But the same form instance also creates new transfers after an old one has been opened, and ISSYEAR may still hold the old year then. I will decide on HDObj.Transaction_ID instead. A header with ID 0 has never been stored and takes cUserCookie.Year. A stored header keeps the issyear it was loaded with. After saving, I set ISSYEAR from HDObj.issyear and read MaxMin for that year, so browsing and the reload both use the header's year. For the cost I will use decimal.TryParse into a local that defaults to 0, and use it for both Item_Cost and Item_Price. It still parses in the current culture, matching the "n" formatting in findITM.

One edge case is switching from an edited past-year transfer to New on the same form. That header has ID 0, so it gets the current year, and the range is then read for that year. Non-numeric text falls to 0 the same way empty text does, which is intended.

The test builds a transfer of 2047 on machine 54, then switches the session to 2048 with warehouse transfer pricing on. It reopens the transfer by number, adds a line of quantity 3 with the cost box cleared, and saves. It should check four things: the 2047 header total stays 5, the number box still shows the same number, the grid holds two lines, and stock moves to -5 and 5. It should then create a new transfer on the same form and check that the number shown is the 2048 maximum, that the grid has a single line, and that stock reaches -6 and 6.